The marker-type loading loop uses leftover local names such as caption1, iconName1, height1 and the misspelled widht1. These read as copy-paste debris and make the MarkerType construction harder to check. As part of a wider naming cleanup, the locals should have clear, correctly spelled names. Behaviour must stay exactly the same.

For each XML node, the loop reads the optional name, caption, iconname, width and height attributes into locals. Width and height default to 16. It then adds a MarkerType built from name, iconName1, caption1, height1 and widht1. The numeric suffixes serve no purpose, and "widht" is a typo. With height and width passed next to each other in that order, a misspelled name makes it easy to miss whether the arguments are swapped. I am renaming the locals to caption, iconName, height and width. I am not changing the argument order, the defaults or the int.Parse calls, so a malformed width or height still throws as it does now.

This is a pure rename, matching similar cleanups elsewhere in the project, like the SearchMarkerControl loop variables and the form-state XML nodes. I need to check that none of the new names clashes with a field or another local in this method's scope. I also need to check that the MarkerType constructor really takes height before width. No new test is needed, though an existing load of marker types should still give the same captions, icons and sizes.